The saved-search list's row template builds each cell without knowing which page hosts it. Resource lookups from inside a row cannot climb past the cell's own elements to the page, so page-level styles and resources do not apply. Rows should resolve resources from the cell outward to the hosting page.

The nested js class builds one ViewCell tree per call, each with its own name scope, so "Box2" is registered once per row. Resource lookup from inside that tree probably stops at the cell's own elements, because js has no reference to anything that contains the template. Its ProvideResource path has nowhere to go after the cell. I plan to give js a parentValues array that holds the objects enclosing the template, nearest first. The page gets a private LoadSavedSearchTemplate helper that builds js with the page as its only parent and returns LoadDataTemplate(). I prefer an explicit array over a single parent field because it keeps the nearest-first chain open if the template ends up nested more deeply later.

ProvideResource itself and whatever wires lstsavedSearch's ItemTemplate live outside this hunk. They still need a look so that lookup walks parentValues after the cell's elements, and so the list actually uses the new helper. A test should bind a page-level resource in a row and confirm it resolves. It should also check that cell-level resources still take precedence and that each row keeps its own "Box2".